In LevelPanel, the scene's template LevelPage object is held in a variable called `text`. The name suggests a Text component, but the object is really the page that gets cloned for every other page and whose width sizes the scroll content. The name should say what the object is, with no change in behaviour.

Right now LevelPanel finds "Scroll View/Viewport/Content/LevelPage" and puts it in `text`. It adds that object to pageList as page 0, then instantiates it under its own parent for indices 1 up to pageNum - 1. It also multiplies its RectTransform sizeDelta.x by pageNum to set the Content width. Nothing in that logic is about text, so anyone reading the sizing line could think a label's width drives the layout. I'm renaming the local to `templatePage`, which matches the existing comment about the template page being page 0. The related edits in other scripts, such as `tmp` becoming `lv` and `how_to_scroll_` becoming `setting_content_`, are the same kind of cleanup.

This is a pure rename of a local variable. The lookup path, the loop bounds, the parent used for instantiation and the width formula all stay exactly the same. The other things to update are the pageList.Add call, the Instantiate call in the loop and the later content.sizeDelta use in the same method, and I'll check the compiler finds no leftover references. No test change is needed beyond confirming that the page count and Content width come out as before.